The RFID reader's command handling decides what to do with each stored command by comparing its code against bare numbers such as 12, 34, 32, 36, 1, 5, 72, 68, 100010 and 100012. Other device classes do the same, some in decimal and some in hex. Nothing ties a number to its meaning except a nearby region comment, so a typo or a drifting code would go unnoticed. I want every one of these checks to refer to the shared, named command codes so that the intent is readable and all devices agree. Command behaviour must stay exactly as it is.

Right now the RFID reader checks command codes in two places. The first is the pre-pass over `_listCommands`, which looks for a pending software update by testing `cmd.Kod == 12` and then calls `BootLoader(cmd.Parameterek[0])`. The second is the main dispatch chain, which branches on 12 (boot loader), 34 (factory state), 32 (reset), 36 (initialisation), 1 (reset restart counter), 5 (reset sent/received packet counters), 72 (set date and time), 68 (full parameter set) and 100010 (relay on). Inside the else branch it also tests 100012 to decide whether the fixed block 5, 0, 0, 0, 0 is sent. The only place these numbers are named is the `#region` labels, and those are comments that nothing checks.

The real problem is duplication and drift. The boot loader code is written twice in this class. The sibling device classes repeat the same values: the MunkaidoTerminal class uses `12u`, `34u` and so on, and the RFIDReader4Pin class uses `0x0C`, `0x22`, `0x20`, `0x24`, `0x48`. So one protocol code appears in three notations across files. If one copy is mistyped, the wrong handler runs, or a command falls through with no error. The `Command` class is already where `Command.GetCommand(cmd.Kod, DBDevice.EszkozTipus.Id)` maps a logical code to a device byte, so it is the natural home for the logical codes too.

I plan to compare against named members on `Command`: `BOOT_LOADER`, `GYARI_ALLAPOT`, `RESET`, `INICIALIZALAS`, `UJRAINDULASOK_SZAMANAK_NULLAZASA`, `KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA`, `SET_DATETIME`, `SET_SETTINGS_ALL`, `RELE_BE` and `RELE_KI`. I need to check which of these already exist on `Command` and add any that are missing, with the exact values the literals have today. I could put private constants in each device class, but that keeps a separate copy of each code in every device class. An enum would also work, but `Kod` is compared as a plain number and passed to `GetCommand` and `ToString("X2")`, so I would need casts everywhere. Typed constants whose type matches `Kod` avoid all of that. The MunkaidoTerminal comparisons use `u` suffixes, so `Kod` is probably unsigned, and the constants should be declared to match.

The same pass has to cover the MunkaidoTerminal and RFIDReader4Pin classes, so that every device reads from the one definition. MunkaidoTerminal also has a 100024 check, which needs its own named code (`SEND_MOZGAS_JOGCIM`). I will leave the `#region` labels and the hex log messages alone. The log output must stay the same, and the region numbers still help when someone searches for a code.

The main edge case is value fidelity. In the pin reader, the hex literals have to map to the same decimal values: 0x0C is 12, 0x22 is 34, 0x20 is 32, 0x24 is 36, 0x48 is 72. A slip there would quietly reroute commands. The chain order also matters. The nested `RELE_KI` test sits in the else branch that handles the remaining extended commands, and it must still match only 100012 so the fixed-block behaviour does not spread to other codes. Both boot loader checks in this class must use the same name, so the pre-pass and the dispatch keep agreeing.

A test should pin every named code to its numeric value. That way, a later edit to `Command` fails loudly instead of changing routing. Dispatch-level tests should feed each code through the command logic and confirm the same handler runs as before. In particular, 12 should be picked up by the update pre-pass, 100012 should send the fixed 5, 0, 0, 0, 0 block, and an unknown code should still reach the generic path.